The ConnectionSelectorTests test that cancels the new connection selector dialog sometimes fails under Mono when it runs after other window tests. A background paint fault makes WinForms tear down every message loop, the dialog's included. The test should pass reliably regardless of order.

Right now the test starts a watch that sets the view's DialogResult to Cancel. It then builds a NewConnectionSelector and asserts that GetSelectedDevice with CONN_ALL returns Nothing, and in the Finally it deletes the user settings. Under Mono, the drawing library occasionally throws while filling a background, probably due to state left behind by earlier window tests. No handler is attached to Application.ThreadException, so WinForms handles that unhandled UI exception by exiting all message loops. That kills the dialog before the cancel path can run cleanly, and the test becomes flaky.

I will subscribe a handler to Application.ThreadException just before constructing the selector. It only writes the exception message to Debug, so the paint fault is swallowed and the loop stays alive. Because the handler is static and process-wide, I must remove it in the Finally so it cannot hide real exceptions in later tests. Fixing the Mono rendering itself is out of reach. What the test should still pin down is the null result on cancel.